Three lobby and workshop problems need fixing. A player whose save has no name yet finds the settings name button already disabled, so they can never set one. Closing the new-level panel returns to the workshop lobby, but the panel stays open behind it and shows up over a level opened later. Renaming or deleting a level in My Space changes only what is in memory, so an offline start lists the old name or the deleted level again. Each of these should behave as expected, and each should be covered by a test.

In the settings screen, `UIMainSettting` decides whether the name button is clickable by checking `Singleton<PlayerMgr>.Instance.playerName != string.Empty`. Both `SetPlayerName` and the callback from the name input panel use this check. A save written before the player picked a name, holding only `guideIndex` and `playerSkinID`, probably leaves `playerName` null instead of empty. Null passes that inequality, so the `BoxCollider` gets disabled for a player who has no name. I'll change both checks to `!string.IsNullOrEmpty`, so null and empty count the same. Fixing the save loader to default the name to empty would also work, but the check is the part that is wrong, and both call sites need the same fix.

For the workshop, `EditorLevelPanel.ShowEditorMainInter` calls `editorLevelPanel.CloasePanel()` and then shows the main screen. It does not touch `newLevelPanel`. The new-level panel's close button probably leads here, so that panel stays active and shows up again the next time the level panel opens for an existing level. Deactivating `newLevelPanel.gameObject` in `ShowEditorMainInter` covers every path back to the lobby. The create card still has to reopen it afterwards, and the test should check that.

For My Space, the rename paths in `CusLocalLevelDetailed` (the name input callback and the direct `uiInput` path) and the delete in `CusLevelDetailedBasic` change `allMySpaceLevelSaveInfo` without writing it out. I'll call `CusLevelMgr.Instance.SaveLevelData()` right after each change. In delete, that call goes after `RemoveLevelInfo` and before the detail view closes. This probably writes the player's local level-info file, the one an offline start reads.

For tests, I'll seed `GameData.sav` without a name before `Start(false)`, open settings, and assert that the `settingFrame/btnName` collider is enabled. In the workshop flow, I'll open the create card, close the new-level panel, assert it is inactive, then open the create card again and continue. After the rename, I'll read `playerGUID + "CusLocalLevelInf.cl"` in the data directory and expect it to contain "Castle". After the delete, I'll expect it not to.